The report print calls, starting with the ledger report, pass page orientation and paper size as bare numeric casts such as (PrintOrientations)1 and (PrintSize)2. A reader cannot tell which layout each report gets. These arguments should say plainly which orientation and size they mean, and the printed output must not change.

In the ledger print handler, Common.Print gets its print mode from the MenuItem's Uid. That part is fine, because the mode really is chosen at runtime. Orientation and size are different: they are fixed values written as (PrintOrientations)1 and (PrintSize)2. To learn what those mean I have to open the enums. A casted integer also still compiles if the enum members are renumbered or a value is dropped, so the report would silently print with a different layout. Naming the members, PrintOrientations.Landscape and PrintSize.A4, fixes both problems. I am relying on 1 being Landscape and 2 being A4 in those enums, and I should confirm that so the layout really stays the same.

The same pattern appears in the other report screens. The sales reports use 1 and 2. The cash flow statement, RP summary, staff logs and staff attendance use 0 and 2, which I read as Portrait and A4. The staff screens use fully qualified enum names, so I keep that qualification there. I leave the PrintMode cast alone because it comes from user input. There is no behaviour to test beyond checking that each report still prints in its previous orientation and size.